The daily quest reset in the main menu breaks for players whose device locale uses a different date format. The stored end time is written and read back with whatever culture the device currently has. If the locale changes between sessions, or the locale's format does not parse back cleanly, parsing can fail or give the wrong date, and quests reset at the wrong time or the menu errors out. Separately, a player with very high rank points overruns the rank icon array. The date should round-trip reliably, and top-rank players should simply see the highest icon.

Right now, on first initialisation, the menu computes today's 23:59 as endDate. It stores it in PR_Profile.LastDailyQuestEndTime with a bare ToString(). Later it reads it back with a bare DateTime.Parse. Both calls use the current culture. A value written under one locale, such as month/day order, can be read under another, such as day/month order. Then it either throws a FormatException or silently swaps day and month. The secondsDifference check then compares today's midnight against a wrong date, so the reset fires early, late, or not at all. The fix is to pass CultureInfo.InvariantCulture to both the ToString calls and to Parse, so the stored text no longer depends on the device. I prefer this to a round-trip "o" format string, because the invariant default is still a readable date-time and keeps the shape of the current code.

There is one edge case. Profiles that already hold a value written in a non-invariant culture may not parse under invariant rules. A TryParse fallback, or treating an unparsable value like an empty one and resetting, probably deserves a look. The comment describing the format also needs updating.

In the rank display, index is point / 45 and is used straight into ranks. Once point reaches 45 × ranks.Length, that indexes past the end. Clamping with Mathf.Min to ranks.Length - 1 keeps the last icon. I leave the RankType cast alone, though it may have a similar range problem worth checking.

Tests should cover three things. First, writing under one culture and reading under another gives the same DateTime. Second, the reset still triggers exactly when today's midnight is after the stored 23:59. Third, points of 45 × ranks.Length and above show the final sprite.